In the service menu (code 159), test data generation crashes if the user dismisses the "number of applications" choice sheet without picking anything. Dismissing the sheet should behave like cancel: no products get created, and the usual "generation finished" message still appears.

The generation handler asks for a product count through an action sheet. It only checks whether the answer equals Properties.Resources.dialog_cancel, and otherwise passes it to int.Parse. When the sheet closes without a choice, the dialog service probably returns null. The null fails the cancel check and reaches int.Parse, which throws. The simplest fix is to treat null the same as cancel by adding a null test to that condition. That skips the product loop but leaves the rest of the method alone, so the finishing message is presumably still shown. I could use int.TryParse instead, but that would also quietly ignore odd strings. An explicit null check keeps the intent clear.

The test should cover this path inside the existing service-menu test. It enters "159" and taps null on the fake PageDialogService to simulate dismissal. Then it runs GenerateDataCommand. It asserts that the last shown dialog contains settings_data_generation_finished and that the Product persistence query is empty. After that, the test's normal generation still has to work.